The invoice form builds a separate tabMain control, plus a separate xtraTabControl1 and xtraTabPage2, instead of using the line tab control the designer already lays out. The serial-detail page and the form's tab handling therefore act on extra controls rather than the visible one. Everything should go through the single designer tab control and its pages.

Right now tabMain is a field initialised to a fresh XtraTabControl and added to the form's control list. The setup code also creates its own xtraTabControl1 and xtraTabPage2 and adds xtraTabPage2 to tabMain. The designer already has invoiceItemTab (the designer's only XtraTabControl) and the tabInvoiceDetailSerial page. So whatever code drives tabMain or xtraTabControl1, such as the load logic, the new-record path and LoadLabel captioning the second page, probably touches controls that are not the visible line tabs.

I am making tabMain an expression-bodied property returning invoiceItemTab, not a second instance. I point xtraTabControl1 at invoiceItemTab and xtraTabPage2 at tabInvoiceDetailSerial. Then I drop the extra TabPages.Add and tabMain from the Controls list, since those would re-parent or duplicate the designer's controls. A test should confirm that tabMain, xtraTabControl1 and invoiceItemTab are the same instance, and that the second page is tabInvoiceDetailSerial.